The selection-model classes are weighed down by boilerplate. In SelHierNodeValue, HasChildren, DisplayText, ShortText, MediumText and LongText each have a hand-written getter and setter over a private field that does nothing more than store and return a value. The same pattern repeats in the sibling value, attribute and variable classes. This makes the classes long, hides the few members that carry real logic, and adds a backing field for every new property. The goal is to trim this noise without changing any public member, interface implementation or default value.

In SelHierNodeValue, the private fields mHasChildren, mDisplayText, mShortText, mMediumText and mLongText each back a property that only gets and sets them. I see no validation, no change notification and no lazy loading. HasChildren implements ISelHierNodeValue.HasChildren, and the four text properties implement ISelTexts. I can declare each one as an auto-implemented property that keeps the same name, type and Implements clause, so callers and the interfaces won't notice.

Two things could break this. First, an auto-property's hidden backing field is named with a leading underscore, so any code in the class that reads mHasChildren or mDisplayText directly stops compiling. I need to check the rest of the class before I delete the fields. Second, defaults. None of these five fields has an initializer, so HasChildren still starts False and the texts still start as Nothing. In the sibling classes, SelSelectionValue.IsLeafNode and SelAttribute.Visible, AllowValues and AllowValueHelp start as True, so those auto-properties must keep "= True". mTechName, mNodeKey, mParentKey and mChildren stay, since they back read-only or constructor-set members. In SelAttribute, mDisplayText also stays because its DisplayText property keeps its own setter.

The behaviour doesn't change, so no new test is needed. The existing tests should confirm that HasChildren defaults to False, that the text properties round-trip through the ISelTexts interface, and, in the sibling classes, that the True defaults still hold on a freshly constructed object.